The magnifying glass shows the zoomed source by enlarging and re-pivoting the whole magnified image and hiding the overflow with a mask. This shifts where the image sits, depends on masking, and leaves the image's transform altered. The glass should keep its own size and placement and simply show the requested zoomed region of both source images.

Right now Focus calls ShowMagnified for MagnifiedImage and, when source2 is set, for MagnifiedImage2. That helper copies the source texture, sets the rect transform's pivot to normalizedUIPoint and scales the element by 1/zoom. So the displayed region comes from geometry: the image is blown up to many times its size and moved by the pivot change, and only a parent mask keeps it inside the glass. The pivot and scale also stay on the transform afterwards. A RawImage can pick the part of its texture to draw through uvRect, so I can leave the transform alone. I build one Rect of size zoom by zoom, centred on normalizedUIPoint, and give it to both images after copying their textures. This lets me drop the helper.

Edge cases: near a border the rect goes outside 0..1, so the texture's wrap mode decides whether the edge is clamped or the image repeats. That needs a look. The region also assumes the source shows its whole texture. The glass prefab may still carry a non-default pivot or scale that should be reset. A test should check that uvRect is centred on the point and is zoom in size for both images.